The KomadoEngine classes use naming that is hard to read and does not match itself. Some are misspellings, like m_pRecieverServer and m_plistener. Others are unclear, like m_pCompressor, which has a pointer prefix on a managed object, and the cleanup helpers this_Dispose and destruct_Native. Event raisers also take parameters named value0, value1 and value2. I want consistent, descriptive names across the engine so it is easier to read and maintain. Behaviour must not change.

In SenderImplement, the ImageCompressor field is named m_pCompressor. Elsewhere in this codebase the "p" prefix marks unsafe native pointers, such as m_pReceiverClient and m_pSenderServer. The compressor is an ordinary managed object that gets disposed through IDisposable, so the prefix is misleading. I'll rename it to m_compressor. It's used in the constructor, the cleanup helper, the Quality property getter and setter, and the Convert call that builds the CompressedImage. The private cleanup helper this_Dispose is an unclear name for the method that Dispose(bool) calls when b is true. I'll call it ReleaseResources.

A rename in one class isn't enough, because the same pattern repeats across the engine. The other classes with this_Dispose get the same ReleaseResources name, and so does the one that calls it destruct_Native, so that every Dispose(bool) reads the same way. m_pRecieverServer and m_plistener get fixed spellings. The raise_CallbackEvent and raise_ReceiveImageEvent parameters become bSuccess/cause/message and image/renewalRect/screenRect. Inside them, eventHandlerTemp becomes eventHandler.

All of these members are private fields, private methods or parameter names, so the renames have no effect outside each class. The raise_ methods are protected virtual, though. Renaming their parameters could break callers that use named arguments, so derived classes probably still need a check. Nothing about dispose order or the null checks changes. A test only needs to confirm that the project builds and that disposing a sender still releases the photographer and the compressor.